Changing the CH1 offset or scale combo box on the scope UI when no oscilloscope data set is active can throw a null reference. These handlers should quietly do nothing without active data, the way the CH1 data source and visibility handlers already do.

The CH1 offset and scale handlers first validate the entered text and reset the combo box colour to white. They then go straight to this.theOscData_Active.OscSetup_Data.ChannelsSetup to fetch channel 0. The offset handler carries a comment saying it does not check theOscData_Active for null, unlike the data source and visibility handlers. So if the user edits either box before any scope data is active, the dereference fails and the UI throws.

I'll return early when theOscData_Active is null. The check goes after the validation and colour reset, so the box still shows validation feedback, and before channelNo is set up. This matches the guard style the comment says the sibling handlers use, rather than wrapping the body in a try or making the property non-null. The comment also needs rewording, since it would otherwise describe behaviour that no longer holds. Other channels' handlers probably need the same look. A test should change offset and scale with no active data and check that nothing is thrown and no channel setup is touched.